Exporting cell voltages, cell resistances or baseline resistances to a text file fails silently. If the write fails, for example because the file is locked or the folder is read-only, no error appears and Excel opens a missing or half-written file anyway. The user should see why the save failed, and nothing should be opened. The discharge, float and internal-resistance correlation buttons also misbehave. Non-numeric input or a zero measured value either crashes the handler or sends a meaningless factor to the monitor. These cases should produce an error message and send nothing.

Each of the three export handlers works the same way. It appends ".txt" when the chosen name lacks it, calls its save routine (saveCellVoltage2File, saveCellResistance2File or saveBaselineResistance2File), and then calls startExcelFile unconditionally. Each save routine wraps its StreamWriter work in a try with an empty catch (Exception) and an empty finally. A failed write therefore vanishes, and the caller hands Excel a file that may not exist or may be truncated. The doc comment on saveCellVoltage2File even says this outright: the exception is swallowed and the file is opened regardless.

I want the failure to reach the place that decides whether to open Excel. I could have the save routines return a bool, or show a MessageBox inside them. But the handler is the natural owner of that decision, and returning a flag would still lose the reason for the failure. So I drop the empty catch from all three routines and keep the existing try/finally shape. In each of the three handlers I wrap the save call in a try/catch that shows ex.Message and returns before startExcelFile. The doc comment on saveCellVoltage2File changes to say exceptions now go to the caller. The other two routines' comments, if they repeat the old wording, need the same check. It is also worth checking whether anything else in the project calls these save routines and relied on them never throwing.

The correlation handlers compute Factor by dividing Convert.ToDouble of the actual-value text by Convert.ToDouble of the measured-value text. They scale it by 1000, cast to UInt32, and send it to the monitor. Empty or non-numeric text makes Convert.ToDouble throw out of a click handler. A zero measured value yields infinity or NaN, and casting that to UInt32 gives a meaningless number that still gets sent. After that, the user is told the factor was set.

For discharge and float, both operands come from UI text, so I parse both with double.TryParse and reject a zero measured value. On failure I show displayComErrorMessage("Error", ...) with "Invalid discharge current value!" or "Invalid float current value!", and return before the label update, the monitor call and the confirmation box. I reuse displayComErrorMessage because the form already has it. For internal resistance I check only for a missing measurement. I read textBoxInternalRMeasured first, and if it is zero I show "No measured internal resistance value!" and return. Both of its values are still read with Convert.ToDouble, as before. TryParse uses the current culture, the same as Convert.ToDouble, so decimal separators behave as they did.

Some edge cases remain. A negative measured or actual value still passes the new checks and produces a negative Factor before the UInt32 cast. That is unchanged behaviour and outside this request. The ".txt" check still uses Contains, so names like "a.txt.old" keep their existing treatment. When a save fails, the message box shows only the exception message. That is enough for "access denied" or "file in use" cases.

Tests should cover several cases. An unwritable target path shows a message and never calls startExcelFile, and this should hold for all three exports. A successful write still opens Excel. On the discharge and float buttons, empty text, non-numeric text or a measured value of "0" must show the error and must not call setDischargeFactor2Monitor or setFloatFactor2Monitor, and the factor label must stay unchanged. On the internal-resistance button, a measured value of zero must show its message and skip setInternalRFactor2Monitor. Valid inputs should still produce the same Factor text formatted "0.000" and the same scaled value as before.